The daily challenge breaks in two ways. If the device culture changes, the stored next-challenge deadline no longer parses and the code throws. The events bind only when the inspector leaves the daily challenge flag off, so whether they hook depends on an inspector value and not on the config. The challenge should keep working in both cases.

Right now the deadline is read from PlayerPrefs under PREF_NEXT_CHALLENGE and passed to DateTime.Parse whenever the string is non-empty. The value was written with the culture-dependent ToString(), so a later culture change makes Parse throw. I'll use DateTime.TryParse and send a failed parse into the existing else branch, which computes a new deadline just as it does for a missing value. I'm not switching storage to an invariant or round-trip format here, because old values already on devices would still need this fallback. One caveat: a string that parses but was misread under the new culture (day and month swapped) still yields a wrong time. A test should cover an empty value, a valid value, and a garbage value that must not throw and must produce a fresh deadline.

OnEnable and OnDisable only call BindEvents and UnBindEvents when !IsDailyChallengeEnable. Init sets that flag later from config, so the inspector value decides, and in an inverted way. I'll bind and unbind unconditionally. That probably means the handlers need to tolerate the feature being off, which still needs a look. I'll also update the doc comment.